The DALI identify (wink) calls in this view model no longer match the shared DALI API. Other view models now pass the line through the static line converter and use the consolidated exec-mode names. Bring these calls in line so the commissioning project builds and identify keeps working.

Right now this view model sends the wink-off and wink-on pair through `this.LineNumber.ToDaliLineEnum()` as an extension call, with `DaliExecMode.DALI_EXEC_ASAP`. The other commissioning view models call `DaliConstants.ToDaliLineEnum(linenumber)` and pass `AUTO`. None of them, in the code that is changing, uses `EXEC`; all pass `AUTO` in its place. That points to the exec-mode enum having been reduced to a smaller set. `DALI_EXEC_ASAP` most likely no longer exists, so this file has to move to the static converter and one of the new members.

I'll use `EXEC` and not copy `AUTO` like the neighbouring callers. The old name meant "execute as soon as possible", and `EXEC` seems the closest fit. I should still check what `EXEC` and `AUTO` mean in the enum before settling on it. Everything else in the calls stays the same: the object id, the address string, the 10-second on time and `CommandPriority.Low`. A test should check that both wink commands receive the converted line enum and `EXEC`, and that wink-off is sent before wink-on.